The play-through test harness ignores exceptions that the game logs while a test drives it. A test can pass even though the game threw midway, as long as the final condition comes out right. I want any logged exception to fail the running test straight away, with the exception text as the failure message, so hidden game errors stop slipping through.

Right now `Host.Output` only appends each line to `Log`. `Do` returns whatever `Host.Execute` printed, and the wait loop keeps stepping the engine until the condition holds or time runs out. None of them look for errors, so an exception line just sits in the log. I'll have the output callback remember the first line that starts with "[" and contains "Exception". I keep only the first because later ones are usually knock-on effects. The check runs under the same `Log` lock as the append. After that, `Do` and the wait loop assert that nothing was recorded. The wait loop checks on every iteration and once more after the timeout, so a test fails at the error rather than after a long timeout.

The recorded failure has to be scoped to a test. `Mark` already clears `Log`, so it will also reset the failure. `NewPlayer` will call `Mark` right after `Start`, which keeps errors from an earlier test or from server startup out of the new one. A test should confirm that a logged exception makes `Do` fail with that line as the message, and that `Mark` clears it.